Only a handful of hard-coded items (Apple, Bread, Iron Dig, Stone Sword, Dye) have loot prefabs in the mobile playing scene's world. Every other item in the item list has no loot, so it cannot be thrown or dropped. Each listed item should lie in the world as plain loot. The item list's icon atlas should also resolve to something when it is loaded.

Today the registration loops over a fixed array of five names and registers LootPrefab + name for each. InvDatabase now falls back to "Loot/" + item.name whenever an item has no loot attribute. That means every item asks for a loot prefab, and any name missing from the array would load nothing. Keeping the array in step with the list by hand is what went wrong. Instead I'll read the same "Items" TextAsset the database reads, parse it with XDocument, and register one loot prefab per item element's name attribute. That needs System.Xml.Linq. I'm assuming the XML root holds "item" elements with a "name" attribute, which matches how InvDatabase reads its fields. That is worth a look.

The list's atlas loads as "Items" too, so I'll register a bare GameObject carrying a UIAtlas under that name. Its icons stay blank placeholders, like all the art here. A test should throw or drop an item outside the old five, such as a dug block's item like Stone, and see it appear as loot. It should also check that slot icons resolve without errors.